Two problems in the BlueGiga BLE manager. When the device cannot be found, callers of CreateBleDevice get a generic unhandled-device exception instead of the not-found exception. Shutting down the manager can also crash or corrupt the peripheral list if an event handler modifies it during teardown. Both behaviours should be fixed.

In CreateBleDevice, the try block ends in a catch-all for Exception that wraps everything in BleDeviceUnhandledException. That includes a BleDeviceNotFoundException, probably raised inside the block when the device id doesn't resolve, so callers can't tell "not found" apart from a real failure. I'll put a catch for BleDeviceNotFoundException ahead of the general one and rethrow it with a bare throw, which keeps its stack. Adding a filter to the general catch would also work, but a separate rethrow clause is clearer.

In teardown, the code unsubscribes ConnectionLost and ConnectionRestored and then iterates _peripherals with no lock, even though the existing comment notes that the event handlers lock that list. A handler that is already running, or a peripheral callback fired by Disconnect, can change the list mid-enumeration or mid-Clear. I'll wrap both the foreach and the Clear in lock(_peripherals). Monitor locks are reentrant, so a same-thread callback from Disconnect won't deadlock. I still need to check whether Disconnect blocks waiting on another thread that also wants this lock. A test should assert that the not-found exception type reaches the caller. It should also verify that teardown tolerates concurrent connection-lost events.